In the storage-device listing method, the local that receives the controller's devices is named `_devices`. The underscore prefix usually marks a field, so readers can mistake it for class state, and it reads close to `devices`, the list being built. It should be renamed to say it holds the controller's devices. Behaviour must stay exactly the same.

The method calls `AdaptController.GetStorageDevices(_clientId, out _devices)`. It then adds the USB entries from `usbDevices` to `devices` and loops over `_devices`, adding each entry where `all || !_devices[i].Hidden` holds. The leading underscore matches the field naming that `_clientId` uses, so `_devices` looks like a member even though it is a local. Its name also sits right next to `devices`, and that pairing is easy to misread in the filtering loop. I'll rename it `controllerDevices`, because that states where the array comes from and sets it apart from the USB entries built just above.

This is only a rename. The out argument, the loop bound, the Hidden check and the `Add` call all keep their logic. The comment that says a null array throws and is turned into a library exception by the catch should name the new identifier. Since behaviour doesn't change, no new test is needed. I should still check that nothing else in the method still refers to `_devices` and that it compiles.